The two ticket analytics methods, general and per user, build their results from local variables with cryptic names: LTAG, LTNAG, LTAHG, LTAHAG, cantGeneral, cantGeneralNoAsig, cantGeneralHecho and cantGeneralHechoAsign. In the per-user method these names are misleading. For example, the "NoAsig" variables hold tickets assigned to the user, so it is hard to check that each value goes to the right DTO property. I want these locals to have descriptive names that match the properties they fill. The analytics results and the API output must stay exactly the same.

Both analytics methods do the same kind of work. They query `_parametrosApiServices` for counts and listings, then fill an `AnaliticasTicketsGeneralReadDto`. The general method takes all tickets from `GetAllTickets()` and splits them into those with a `UserAsignadoRut` and those without. The per-user method uses `rutDecrypt` for four sets of values: tickets the user created, via `GetAllTicketsByRutUsu`; tickets whose `UserAsignadoRut` text equals the rut; and the user's created tickets split by whether `UserAsignadoRut` is null.

The problem is readability. The DTO properties are descriptive, such as `CantidadTicketCreadosTrabajador` and `ListadoTicketsAsignadosTrabajador`, but the locals feeding them are abbreviations or misnomers. In the per-user method, `cantGeneralNoAsig` and `LTNAG` suggest "not assigned", yet they select tickets assigned to this user and go into `CantidadTicketAsignadosTrabajador` and `ListadoTicketsAsignadosTrabajador`. `LTAG` suggests "assigned", yet it is the list of tickets the user created. Anyone checking the initializer has to trace every expression back to confirm the mapping. The wrong hints invite someone to "fix" a mapping that is already right.

I will rename each local after the DTO property it fills. That gives `cantAsignadosGeneral`/`listadoAsignadosGeneral` and `cantNoAsignadosGeneral`/`listadoNoAsignadosGeneral` in the general method. In the per-user method it gives `cantCreadosTrabajador`, `listadoCreadosTrabajador`, `cantAsignadosTrabajador`, `listadoAsignadosTrabajador`, `cantCreadosCliente`, `listadoCreadosCliente`, `cantAsignadosCliente` and `listadoAsignadosCliente`. This also matches the style of the existing locals such as `listadoRedes` and `listadoRRHH`. The code hints at a larger cleanup: each count/list pair calls the same service method twice, and `GetAllTickets()` runs several times. Materializing one list and deriving counts from it would be tidier. However, it would change how often the service is called, and that may matter depending on what those calls do, which needs a separate look. For now I keep this purely a rename, with identical expressions and call order.

Edge cases are limited because the logic does not change. I need to make sure no new name clashes with a local already declared in either method. The two methods are separate scopes, so reusing the pattern across them is fine. The expressions stay exactly as they are. That includes the `UserAsignadoRut.ToString() == rutDecrypt` comparison and the null checks on tickets from `GetAllTicketsByRutUsu`. Any question about those conditions belongs in its own change, not mixed into a rename.

Nothing outside these methods should need to change. The DTO property names stay the same, so the serialized response and its consumers are unaffected. I still need to check that no later code in either method, such as logging or the `resp != null` branch, refers to the old names. The compiler will flag any I miss.

A test should confirm the mapping explicitly, since a rename like this could silently swap two assignments. It should stub `_parametrosApiServices` with a ticket set that has distinct counts for each category: tickets created by the rut with and without an assignee, tickets assigned to the rut, and unassigned tickets overall. It should then assert that every `Cantidad...` and `Listado...` property of both DTOs gets the expected value, and that the results match those before the rename.